The PM3 test files divide their tests with section comments such as "Job 1: connection dialog" and "Job 5: file dialogs and property grid". The job numbers point to nothing a reader can look up. The comments should name only the area each group covers, so the files read on their own. This keeps in step with the renaming of the numbered PM3Screens test classes to descriptive names.

PM3FrameTests breaks its facts into five groups, each under a banner comment "Job N: …". The groups cover the connection dialog, the timeout dialog, save settings, load config, and file dialogs with the property grid. The numbering is probably left over from how the work was once split up. It says nothing about the code under test, and a reader could take it for an order or a dependency between groups. The same pattern is in the correction-and-heading screen tests, which are being renamed away from PM3Screens2Tests along with the other numbered screen classes. So the banners should go the same way across the files.

I will drop the "Job N:" prefix and capitalise the remaining subject, for example "Connection dialog" and "Timeout dialog". I will not renumber or reorder anything. I will not merge the comments into XML docs or regions either, because plain banners already match the house style, and a bigger restructure would add noise for no gain. Test names, class names in this file, and test bodies all stay as they are. Only comments change, so behaviour is the same and no new test is needed. The existing suite just has to keep compiling and passing. It is still worth a search for any other "Job N" banners in the PM3 tests so none are left inconsistent.